Several routine test classes each carry their own private copy of the same helper. It closes the workspace, creates an Analysis, loads the "ED" procedure list, runs the named routine on the workspace's Events table, asserts success using the analysis status as the message, and returns the analysis. The copies are identical apart from their doc comments, so any change to how a host runs a routine must be repeated in every class, and the copies can drift apart. Running a routine should be something a test asks of the workspace itself, defined once and behaving the same in every test class.

Each of these test classes defines its own static Run(Workspace ws, string routine). The body is the same everywhere. It calls ws.Close() so the file is released. It creates a new Analysis, calls GetAnalysisProcedureListForType("ED"), and asserts that analysis.Analyze(routine, ws.File, "Events", "", "", "", false) returns true, with analysis.Status as the failure message. Then it returns the analysis. Only the summary comments differ. Every call site is written as Run(ws, "<routine name>"), so the workspace is always the first argument.

Since the helper depends only on the workspace and the routine name, I want it to be an instance method on the Workspace test fixture, Run(string routine). Call sites then read ws.Run("Disk Life Cycle"). I considered a shared static helper class, or a base class for the test classes. A base class would make classes that already carry their own Grid or Rows helpers inherit from something they don't otherwise need. A static class would just add one more place to look. Workspace already exposes File, T0, Event and Close, so running a routine on its Events table belongs naturally beside them. The method keeps the Assert.True with analysis.Status, which means Workspace needs the xunit Assert reference, and probably Analysis as well. I still need to check what its current using directives already bring in.

The behaviour must stay exactly the same. Close comes first, so anything the test has written is flushed before Analyze opens ws.File. The table name stays "Events". The empty filter arguments and the false flag stay as they are. The "ED" list is still loaded before Analyze. Tests that need a different table or arguments are not covered by this method, and none of the call sites I'm changing need them. Calling Close inside Run means a test can't add more events afterwards. That was already true with the private helpers, and no test here does it.

Beyond this file, every other test class with a copy of the helper has to drop it and switch to ws.Run. That includes the DR/disk-group one, the drive-errors one and the enclosure-events one, plus any others I find when I search for "private static Analysis Run(". I add no new test, because the existing assertions on GetResults and on the grid contents already pin down the behaviour. They should all pass unchanged. A failing Analyze should still report analysis.Status in the assertion message.